Across the API occurrence wrappers (Nailboard, Workspace, Workdesk, CableDrawing, Designer and project documents), files carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and makes real dependencies between API and ProjectCore namespaces hard to see. These stale imports should go, with behaviour unchanged.

This Nailboard occurrence file imports QUADATO.Harness.API.Resources, QUADATO.Harness.ProjectCore.Occurrences.ProjectStructure and QUADATO.Harness.ProjectCore.Occurrences.Wires, but as far as I can tell nothing in it resolves a type through them. The other imports it depends on stay as they are: Core.Props, Core.Events, ProjectCore.Occurrences.Nailboard and the DataProperties alias for ApiProperties. The same cleanup applies to the sibling wrappers, which carry stale imports such as SpecialPartCreation, Legacy, Obsolete and Undo. That is why I am doing this as one sweep and not one file at a time.

Removing a using can quietly change which type or extension method a name binds to, or break the build if a member was resolved only through that namespace. So I rely on the compiler rather than on reading the code. The full solution has to build with no new errors or ambiguity warnings. In one sibling file the Extensions import becomes a using static, and that one needs a separate check that its extension calls still resolve. No behaviour changes, so there is no new test to write; the existing API tests should still pass.